When calendar form rows are copied into CALFORMS for a new period, the task ID from the source row is lost. The copied rows should keep the same IDTASK as their source so they stay linked to the right task.

The copy loop builds an INSERT into CALFORMS listing TYPE, PTYPE, PDATE, SDATE, STATUS, FORM and BDATE. It already registers an IDTASK parameter on cmdu next to PTYPE, but the SQL never references it and nothing ever sets its value. Inside the loop each row's PTYPE and FORM are taken from dr, so IDTASK is probably just an oversight: the inserted rows get whatever default the column has, likely NULL. That breaks whatever ties a calendar entry to its task.

The fix is to add IDTASK to both the column list and the VALUES clause, then assign dr["IDTASK"] inside the loop next to PTYPE and FORM. Reusing the existing parameter is simpler than removing it and leaving the column empty. I still need to check that the query producing dr actually selects IDTASK, or the lookup will throw. A DBNull there should pass through as NULL. A test should copy a source row that has a known IDTASK and assert that the new row carries the same value, with the date logic unaffected.